Deleting a Rapidmail recipient list through the generic delete request does not remove the list. The list id is sent to the recipients endpoint, so Rapidmail treats it as a recipient id and the list survives. Deleting a list should remove that list. Deleting a single recipient must keep working as it does now.

In the generic method near the top, the RapidMailAPIResponse branch casts recipientlist_id to int and calls deleteRecipients. That method always builds its URL as Endpoints.recipients plus the id and sends a DELETE. So a list id goes to the recipient resource. The best case is a 404. The worst case is removing an unrelated recipient who happens to share that number. The status-code mapping and response handling are correct. Only the path is wrong.

I'll give deleteRecipients an optional endpoint string that defaults to null and falls back to Endpoints.recipients. Existing callers that delete a single recipient then stay unchanged, and I don't have to copy the whole mapping block into a separate list-delete method. The list branch passes RapidmailEndpoints.recipientlists. That name is fully qualified because the identifier differs from Endpoints here. The request type argument stays Request.Type.Recipients. I should check whether that matters for lists. A test should create a list, delete it, and assert that Success equals the id and the list is gone from the paged listing.